The modem startup code builds a summary of active ports and SIM numbers in a string variable named just `e`. That name says nothing about what it holds and reads like an exception variable. It should carry a descriptive name so the loop is easier to follow and maintain.

The method reads the modem configuration from `CommPortSettings.GetModemConfig()`. For each active COM port it creates a `ModemRouting` and appends "PortName:SimNumber " to a local string called `e`. It then assigns that string to `VenedorStaticValue.ModemInfos` and adds the routing to `CommList`. The only problem is the name. A single letter, usually used for exceptions or event args, hides the fact that this is the accumulated modem summary that ends up in `ModemInfos`. I want to rename it `modemInfos` to match the property it feeds.

This is purely a rename, so the behaviour stays the same. The format string, the per-iteration assignment to `ModemInfos` and the empty-config case where the string stays "" are all untouched. The same cleanup goes with it in other files: `del` becomes `deliveryTime`, `isLicValid` becomes `isLicenseMessage`, and the part-message lists get clearer names. A build plus an existing check that `ModemInfos` still lists every active port is enough.